Saving a file to the S3 store fails, for plain and for encrypted (".fnenc") files alike. The upload code calls a write method the S3 client does not offer, and it seems to stamp the object with the item's current date instead of the date the caller passes in. Both kinds of file should upload with the caller's modification date.

Both upload branches in the file follow the same steps. Each acquires an S3 client and builds the object path: ItemPath with ".fnenc" appended when the file is encrypted, plain ItemPath otherwise. Each then calls s3.WriteContent and releases the client. The S3 client's upload entry point is WriteStream(IChunkWriter, path, stream, filesize, DateTime), so both calls should go through it, with `this` passed as the chunk writer. I'm keeping the path building and the ReleaseClient calls as they are. The date argument is ModificationDate, which is probably the item's stored date. It should be the incoming modificationDate value, since the upload should carry the new timestamp. WriteStream returns a Stream that these callers ignore, and I need to check that ignoring it is correct.

WriteStream now normalises the path before it checks for Stream.Null. That means an empty write still has its path turned into forward slashes, with one leading slash removed. Tests should pin down three things for both branches: the object key is either ItemPath or ItemPath plus ".fnenc", the date passed in reaches the client, and the client is released after a successful upload.